The flight plan view model crashes or misbehaves in several ordinary situations. Moving the first waypoint up, or the last waypoint down, throws instead of doing nothing. Moving a waypoint down leaves the top-of-descent point in a different state than moving it up does. Typing a coordinate-style identifier with non-numeric digits can fail instead of being rejected. Printing a plan whose departure or destination airport is unknown throws. I want each of these to be handled quietly: moves that cannot happen are ignored, bad coordinates are treated as invalid, and printing still works with missing airports.

In WptUp the code finds SelectedWpt's index in DataMgr.GPSFltPlan.route.Wpts and moves it only when pos is greater than 0. After that it always sets NextWpt to Wpts[pos - 1], whether or not a move happened. For the first waypoint that index is -1, and for a waypoint not in the list it is -2, so the indexer throws. WptDown has the same shape. It moves only when pos is inside 0 to Count() - 2, but then always reads Wpts[pos + 1]. For the last waypoint that is past the end and throws. For pos of -1 it quietly selects index 0, which is wrong but does not crash. The comment beside each lookup says the target index holds SelectedWpt after the move, and that is only true if the move really happened.

The smallest fix is to record whether the move condition held and set NextWpt only in that case. I'll save the result of the existing condition in a local before the if and test it again later. I could move the NextWpt assignment inside the if block, but the state change and RaiseNewFltPlanEvents sit between the move and the assignment, and I'd rather keep that order as it is. The plan is still marked Changed and events are still raised when nothing moved. I'll leave that alone for now.

WptDown's doc comment says that, unlike WptUp, it unlinks a following TOD point by hand instead of calling RemoveTOD. Going by that comment, a down move leaves whatever RemoveTOD resets on the route untouched, while an up move clears it. I'll call route.RemoveTOD() at the start of WptDown, keep the manual removal of "TOD Pt" entries from DisplayRoute, and reword the comment to match. I still need to check that RemoveTOD is harmless when there is no TOD and doesn't clash with the later manual unlinking.

In the coordinate-identifier parsing, latString and lonString are built from parts of the input and the hemisphere letter, and validCoordinates is cleared only when the last character isn't E or W. Digits that don't parse as numbers get through, and the code under the validCoordinates branch probably parses them in a way that throws. I'll add an int.TryParse check on both strings that clears validCoordinates on failure, so such input follows the existing invalid path. In the print routine the second title line reads DepartureAirport.Name and DestinationAirport.Name directly, which throws when either airport is null. I'll use an empty string for a null airport so the title still reads "X - Y" with blanks.

Tests should cover these cases. WptUp on the first waypoint and WptDown on the last should leave the route unchanged and not throw. A normal move should set NextWpt to the moved waypoint. WptDown should now clear TOD state the same way WptUp does. An identifier with letters where digits are expected should count as invalid coordinates, and a valid one should still parse. Printing with a null departure or destination airport should produce a title with an empty name on that side.